With the fuel system switched off, driving still costs fuel later: once the system is switched back on, the car loses fuel for the distance covered while it was off. Only distance driven while the system is on should burn fuel.

When `settings.EnableFuelSystem` is false, the update releases the nozzle and returns early. It leaves `_vehicle` set, so the tracked vehicle survives the off period. Fuel burns by distance driven, so the per-vehicle tracking probably keeps a baseline position from before the system went off. When the system comes back on, the first update probably measures from that old baseline and charges the whole trip made while it was off. The simplest fix is to clear `_vehicle` in that early-return branch. The next enabled update then treats the car as newly acquired and starts measuring from where it is. I prefer this to adding a separate "was disabled" flag, because the code already handles picking up a new vehicle. I still need to check that re-acquiring does not reset or refill `FuelLevel`.

I rename the existing distance test to say it counts only distance driven while the system is on, and I extend it. The test notes the level, turns the system off through the Fuel menu, drives forward and back, turns it on again, waits, and asserts that the level has not changed. The later low-fuel part of the test stays the same.